The order screen's load and shown routines never run. They are not wired to the form's events, so nothing fills the screen when it opens, and the table screen's refresh timer is not stopped while an order is taken. Opening an order should set the screen up as intended.

Frm03Order_Load and Frm03Order_Shown have the right event signatures but no Handles clause. The form is a Partial class, and whatever designer part exists probably does not attach them with AddHandler either, so neither ever runs. As a result Frm02SelectTable.Timer2 is never stopped, the grids are never filled, and GroupBox1 never gets focus. I'm adding Handles MyBase.Load and Handles Me.Shown. That matches the VB designer convention and is more local than adding AddHandler calls to the constructor or designer file. I still need to check that no AddHandler wiring exists elsewhere, because it would make each handler run twice. FormClosed in the other part of the class has the same gap and gets Handles Me.FormClosed, so Timer2 restarts again when Addi is True.

A test should open Frm03Order through the cashier login path. It should check that the grid shows the order rows after Shown. It should also check that Timer2 is stopped while the form is open and running again after the form closes with Addi set.